The multiplayer bridge code for prosthetics has a naming problem. Every server-side rebroadcast of a hook, hand, or firework state update puts the recipient list in a local called "toIds2". No "toIds" exists anywhere in those scopes. The stray numeric suffix hints at a second list or some earlier variable, so anyone auditing the network code has to stop and check there is nothing hidden. Rename these locals to plain, descriptive names. This is part of a wider cleanup of unclear names across the mod. Behaviour, message contents and recipients must stay exactly as they are.

In each server-side handler of this partial class `GallanixMPBridge`, the pattern is the same. It builds a writer for a server message, such as `MSG_SERVER_HOOK_MOD`, `MSG_SERVER_HOOK_COND`, `MSG_SERVER_HAND_MOD`, `MSG_SERVER_HAND_COND`, `MSG_SERVER_FW_MOD`-style fire messages, `MSG_SERVER_FW_COND` and `MSG_SERVER_FW_ACTIVE`. It puts the payload fields in, sets `dm` to `ReliableOrdered`, and assigns `ServerMain.AllClientIdsExceptHost` to an `IEnumerable<knetid>` named `toIds2`. Then it passes `dm`, `w` and that list by ref to `Net.Server_SendToClients`. The same thing happens in the two host-originated branches that cast `nb.netId` to ushort.

The trouble is only the name. In every one of these scopes `toIds2` is the only recipient variable. There is no `toIds` for it to differ from. Readers naturally ask whether a first list was filtered or shadowed somewhere. Answering that means rereading each method, and the answer is always no. It is the same kind of noise this cleanup is removing elsewhere. `SteadyHandHudBootstrap2` becomes `SteadyHandHudCameraBootstrap`, and the deferred-send holders `cz`/`dd` with methods `yo`/`yr` become `DeferredEyeGoneSend`/`DeferredPandoraVisionSend` with `Send`.

I am choosing a straight rename to `toIds` over pulling the three-line send into a shared helper, even though the code practically invites that helper. `Server_SendToClients` takes every argument by ref, so a helper would still have to manage those locals. Changing structure also widens the review surface in network code where ordering and delivery method matter. The goal here is clarity with zero behavioural risk, and a local rename gives exactly that. A consolidation can come later as its own step if wanted.

Edge cases are few. Each handler declares its own `dm`, `w` and recipient local in its own method or block, so renaming to `toIds` cannot collide with another local there. I still need to confirm that no enclosing scope in those methods already declares a `toIds`. C# rejects a local that reuses the name of a local in an enclosing scope. Looking at the surrounding code, the host branches declare the writer inside an `if` block, and the `else` side handles the client path. I should check that path does not introduce a conflicting name. Because the arguments are passed by ref, a callee could in principle reassign the list. Nothing reads the variable afterward, so the rename changes nothing there. The log line in the hook-mod handler reads `ServerMain.AllClientIdsExceptHost` directly rather than the local, so it is unaffected.

Nothing outside this file depends on method-local names, so no callers change. The companion renames in the HUD bootstrap and the deferred-send classes live in other files. Code that instantiates those classes or calls `yo`/`yr` must be updated alongside them, and that is worth a search across the project. Harmony patches target the class by attribute, not by name, so renaming the bootstrap class probably does not affect patch application.

As for tests, the meaningful check is that wire behaviour is identical. For each server handler, a host receiving a client update should still broadcast the same message id and payload order, with `ReliableOrdered` delivery, to every client except the host. A round-trip test per message type, or at least a build and a quick two-client session exercising hook, hand and firework install, condition and active toggles, would pin that down.